Several test classes need to query the server's database directly. Today they all reach into the assessments/body-map test class for a static helper that works out the database path from the phone's data folder. That is awkward. Querying the server database should be a plain facility of the test harness that any test can use.

At present the only way to run SQL against the server's care.db is the internal static Sql(Harness, string) on AssessmentsBodyMapTests. It opens a SqliteConnection to care.db in the directory of h.PhoneData, with Pooling=false, and returns the first scalar as a string. Tests for settings import, client photos, evaluations and messages all call AssessmentsBodyMapTests.Sql. That ties unrelated test classes to one another, and it leans on the database happening to sit next to the phone data.

I'll move it onto Harness as an instance method Sql(string). It builds the path from the harness's own folder field, which is the directory the harness already owns. Once this method exists, it will be the one place that knows where care.db lives. I'm keeping Pooling=false so that no pooled connection holds the file open between statements, and keeping ExecuteScalar()?.ToString() so that a statement returning no rows still comes back as null. Harness needs the Microsoft.Data.Sqlite using. AssessmentsBodyMapTests drops its Db and Sql helpers and that using, and every caller switches to h.Sql. The existing assertions on counts, lengths and hex values already pin down the behaviour, and they should keep passing unchanged.